The WinForms designer code in the FormList forms and the shared edit controls is full of redundant casts. There are int-of-byte wrappers around colour components, byte wrappers around the font charset, a long wrapper around a zero filter value and an AnchorStyles cast around an already-typed OR. They add noise and trip the "unnecessary cast" diagnostics across the solution. I want these initializers reduced to their plain form so the warnings go away and the files read cleanly. Every control must keep exactly the same colours, fonts (charset 204), anchoring and filter values as today.

Right now `InitializeComponent` sets fonts with `new Font(..., GraphicsUnit.Point, ((byte)(204)))`. It builds back colours with `Color.FromArgb(((int)(((byte)(230)))), ...)` and assigns `CSRRecordFilterValue1 = ((long)(0))`. In the controls assembly, `lineultraButtonIskl.Anchor` wraps an `AnchorStyles.Top | AnchorStyles.Right` expression in a second cast to `AnchorStyles`. All of these compile and behave correctly. The casts add nothing, so the only problem is noise and the diagnostics they raise.

Each cast can go on its own terms. The Font constructor's `gdiCharSet` parameter is a byte, and 204 is a constant in byte range, so the bare literal converts implicitly. For the colours, the byte-to-int widening is implicit, so the outer `(int)` can go. I'll leave the inner `(byte)` on each component; it is harmless and keeps the values visibly in colour-component range. The OR of two `AnchorStyles` values is already `AnchorStyles`, so that outer cast is redundant.

The one spot I need to check is `CSRRecordFilterValue1`. If its declared type is `long`, then `0` converts implicitly and nothing changes. If it is `object` or some other loosely typed property, dropping `(long)` would store a boxed int instead of a boxed long. Any code that later unboxes it as long would then fail at runtime. I still need to look at the declaration on the VxEdit base control before I strip that cast everywhere. The `CSRRecordFilterValue2` assignments of `null` and `""` stay as they are.

The same pattern repeats across many forms and the controls project, so I'll apply it uniformly rather than just in this file. Opening any of these forms in the Visual Studio designer and saving may regenerate the casts; that is cosmetic but worth knowing. A check should confirm that the affected controls still render with the pale green back colour (230, 255, 230) and fonts whose `GdiCharSet` is 204. It should also confirm that the Iskl button stays anchored top-right. Finally, it should confirm that `CSRRecordFilterValue1` reads back as zero of the same runtime type as before.